Text labels in the 3D CAD view ignore their color. Changing a label's color after its texture exists has no visible effect. Two labels with the same text but different colors show the same color, whichever was drawn first, because they share one cached texture. Labels should always render in their own color, and a color change should show on the next redraw. Separately, each label draw creates a GPU blend state that is never released, so GPU objects pile up over a long session.

Each label draws a texture view. The view comes from the static mapTexture cache, which today is keyed by Text alone. When isInvalidTexture is set, the label looks up its string in the cache. If the string is there, the label takes that view. If not, it renders a new texture with the current brush col and stores the view under the string. The color setter rebuilds col and calls owner.Draw(), but it never marks the texture invalid. So a recolored label keeps its old view. Even if it were marked invalid, the lookup by text would give back the first color's texture. That is why colors are wrong both after a change and across labels that share a string.

I will build the key from rgba_ and Text together, and set isInvalidTexture in the color setter. Clearing the entry for the old text would be wrong, because other labels may still be using that view. Only CacheClear disposes views, so old-color entries simply stay until the cache is cleared. I am joining rgba_.ToString() and Text directly. Whether that string is unambiguous depends on what rgba_'s ToString produces. If it is a plain number, a text that starts with digits could collide with a different color. I will check its type and add a separator if needed.

In the draw path, blestate1 is created on every draw and never disposed. Making it a using declaration releases it when the scope ends, after it has been bound. A test should draw two labels with the same text and different colors and check that they get distinct views. It should also recolor a label and check that the view changes, and that drawing the same color and text again reuses the cached entry.